Two problems need fixing. Calling ChangeTargetToTop from a non-UI thread sets the combo box selection off the UI thread before marshalling, which is unsafe. Deleting rows from the settings grid while the current configuration is in registered mode should not alter the item list; the delete should do nothing.

ChangeTargetToTop assigns comboBoxTarget.SelectedIndex = 0 before it checks InvokeRequired. When a background thread calls it, that control access runs on the wrong thread. Only ChangeTarget is then posted through BeginInvoke. I'll move the assignment into each branch. In the InvokeRequired branch it goes inside the BeginInvoke lambda, just before ChangeTarget reads SelectedIndex. In the else branch it runs inline. The reset then always happens on the UI thread and right before the read, so nothing can change the index in between. Marshalling the whole method once would also work, but the existing branch structure already suits this approach.

In the row-removal handler, deleting rows from dataGridViewSetting also removes entries from the bound ItemList. I'll add an early return when m_currConfig.Register is true, so a registered configuration's list stays untouched. It probably still needs a look whether m_currConfig can be null at that point, because the check sits inside the existing try that swallows exceptions. A test should pin two things: ChangeTargetToTop from a worker thread leaves index 0 selected, and a delete with Register set leaves ItemList unchanged.